Stairs exported from the structural model cannot be placed. Each stair segment has to stand on a level at its floor's bottom, but nothing makes those levels before the stairs are built. Without them, every stair, landing beam and stair column is skipped.

At present the method builds an Hi_BdrTmStair and calls ReadStairInfo(stair). It then hands the data straight to Hi_CreateStairs.Hi_CreatStairs. That builder looks up msd.m_DownLev by each segment's nFlrID and skips the segment when there is no entry. Hi_StairsBeam and Hi_StairColumn probably key off the same map. Nothing fills m_DownLev first, so the stairs come out empty. I plan to call bdrStair.CreateLevelInfo(stair) right after reading. It should make or find each floor's bottom level, so it needs its own transaction, opened and closed with Hi_TSystem.TransStart and TransEnd. The transaction has to be committed before StairsEditScope starts, because that scope cannot begin inside an open transaction.

I only open the transaction when stair.m_StairSeg is non-empty, so a model without stairs leaves nothing behind. CreateLevelInfo itself still needs a look: it should reuse an existing level at the same elevation rather than add a duplicate. It also needs at least one level above each bottom level, because Hi_CreatStairs skips a segment when it finds none. A test should check that every segment's nFlrID gets an m_DownLev entry, and that the stairs are actually created.